The schema upgrade code, like much of the project, still imports `NaszBank` namespaces such as `NaszBank.Helpers.LocalSettings`. The types it uses now belong under `TalveTec`, so these imports are dead weight and get in the way of a clean build. The upgrade routine also tracks its result in a shared variable with a terse name, which makes the chain-stopping logic hard to follow. I want the stale imports gone and that variable given a name that says what it holds. Upgrade behaviour must stay exactly the same: same return values, same ordering, same error collection.

`Konwersja` applies one upgrade step. If an earlier step has already failed (`ret != 0`), it sets -2 and returns. If the database is exactly one version behind `Wersja`, it opens a connection, runs the script, and bumps `tbl_Wersja` only when the script succeeded. Any exception is added to `BledyKonwersji` and the result becomes -2. In every other case the step is skipped and the current value comes back unchanged. `ret` is never declared inside the method and is read before it is assigned, so it is probably a static field on the class that carries state across a chain of calls.

That shared role is exactly why the name `ret` misleads. It reads like a throwaway local, but it is the flag that stops later scripts from running against a half-upgraded schema. I'm renaming it to `returnCode` and updating the XML summary and inline comments to match. I'm keeping it as shared state rather than turning it into a per-call local. Making it local would break the rule that a chain halts at the first error, which is the whole point of the early `-2` return. The field's declaration and any other readers, such as whatever drives the chain and resets it between runs, still need a look so they are renamed as well.

The `using NaszBank` and `using NaszBank.Helpers.LocalSettings` directives go too. This is part of a wider cleanup that drops `NaszBank` imports across the project and renames terse shared members. For example, `ITO` becomes `IntegrationObjects` and `DRC` becomes `DocumentRepositoryConnector`. Before removing the directives I need to confirm that nothing in this file still resolves through them, for example `CurrCnnStr`, `iWersjaBazy` or `BledyKonwersji`.

The edge cases stay as they are. If opening the connection fails, `Cmd` is still null, so the next try throws a NullReferenceException that is caught and logged as a second error. A failed version update still sets `iWersjaBazy = Wersja`. A test should pin down four things: a successful step returns 0 and advances the stored version; a failing script returns -2 and leaves the version at `Wersja - 1`; every step after a failure returns -2 without running its SQL; and a step that is not exactly next returns the current code unchanged.